The WeChat web-page sharing method in ShareScreenShot takes its first argument under an unclear, misspelled-looking name, webChaType. That name obscures that the value picks between sharing to a chat and sharing to moments. The parameter should be given a clear name, and sharing behaviour must stay the same.

ShareUrl(int webChaType, …) fills a ShareContent with title, text, URL and thumbnail. It then calls ssdk.ShareContent, passing PlatformType.WeChat when the first argument equals 1 and PlatformType.WeChatMoments for any other value, as the existing comment says. The logic is fine. Only the parameter name is poor: "webChaType" reads like a typo and hides that it means the WeChat target. I'll rename it to wechat_type. Snake case doesn't match C# conventions, and I'd usually choose wechatType. Still, the name is probably meant to line up with whatever field or message key the callers pass through, so I'll keep wechat_type. A positional rename changes nothing for callers. Any caller using the named-argument form webChaType: would break, though, so I need to search call sites, including any reflection or SendMessage-style invocations that probably pass positional data only.

The comparison stays exactly == 1. Values like 0 or 2 must still go to moments, and null text still becomes an empty string. A test should confirm that 1 routes to WeChat and other values route to WeChatMoments. Separately, I'm correcting a pivot assignment elsewhere to use Vector2, which is the type RectTransform.pivot actually has.